The browsing tests that check picking an entry from the address history and from the kept search terms are unreliable. They open each combo box's list by clicking near its arrow, then click at a pixel offset worked out from the control's height and item height. That depends on how and where the runtime draws the drop-down list, so the click can miss or land on the wrong entry. The tests should still prove that a user's pick from either list navigates, to the chosen page or search, without depending on screen geometry.

Right now both tests call browser.Click twice. The first click goes to a point 8 pixels in from the combo's right edge to open the list. The second goes to x = 50, at a y below the control chosen to hit the first item for cb_address and the second item for cb_search. That assumes the popup opens directly under the box, with rows of exactly ItemHeight and a small fixed offset. The surrounding harness is being hardened for Mono, so the list there is probably drawn differently and the clicks are fragile.

What matters is not the mouse hit-testing. It is that a committed user pick navigates. When the open list is clicked, WinForms sets the selection and raises SelectionChangeCommitted, and the form probably reacts to that event rather than to SelectedIndexChanged. Setting SelectedIndex alone from code does not raise SelectionChangeCommitted. So inside browser.Run, on the window's thread, I set SelectedIndex and then invoke ComboBox's protected OnSelectionChangeCommitted through reflection. This fires the event through the control's normal path. The form's handlers keep their names and wiring private, and the test stays tied only to the framework's event. Calling the form's handler directly would bind the test to a member name. Sending Down and Enter keys would bring back focus and timing dependence.

The indices must match what the old clicks chose. Index 0 of {Help, Update} is Help, and that is the page the first test waits for. Index 1 of {"blue tulips", "roses"} is roses, which the second test expects as the keywords=roses search. Both steps have to run together on the UI thread so that the handler sees the new selection. The tests still assert the list contents and the saved settings before the pick, and still finish with WaitForPage. So they pin that committing a history entry moves the browser to that entry, for both the address and search combos.